The 医療・健康 page (p9) of the care-planning guideline has no input boxes for most of its columns, so a care manager cannot record things like the page notes, a procedure's plan flag, whether there is an infection, or the blood-pressure precaution for care services. Whatever is entered elsewhere is lost when the assessment is reopened. The page needs bound controls for these columns so the values are saved with the client's guideline assessment and shown again when the screen is reopened. Without them, the page cannot carry the medical information the guideline expects.

The guideline screen cガイドラインN0605_医療健康 binds its controls to columns through each control's Tag. The tag is either the bare column name, or the column name followed by a comma and further parts such as type, length and, for a radio button, the value it stands for, as in "感染症有無,varchar,10,有". Screen2Data probably walks the controls and copies values by tag, and the load path does the reverse. Because the page lacks controls tagged for columns like 特記_医療健康, G21_褥瘡管理_計画, 感染症有無 and 介護サービス_血圧_内容, those columns are never written or read. The fix is mainly in the screen's designer and layout: add the missing text boxes, check boxes and radio buttons with the right tags. I still need to check that every column on the cデータ_ガイドラインN0605_医療健康 record has a matching control.

I add controls rather than special-casing these columns in the data class, because the screen already has a generic tag-driven mechanism, and custom code would duplicate it. The radio buttons for 感染症有無 need one control per answer, each with its own value in the tag, so only the checked one is stored.

For the test, I can't rely on control names for everything, since the new controls may be nested in panels and their names are arbitrary. I'll find them by tag instead, with a breadth-first search from Getフォーム_クライアント(). A tag matches when it equals the requested tag exactly or starts with it followed by a comma. That lets me pass "特記_医療健康" for a text box whose tag might carry type info, while still picking a specific radio button by its full tag. If nothing matches, the lookup throws a clear xunit failure naming the tag.

The test creates a client "KYガイド_9", saves a base guideline record (cデータ_ガイドライン00_基準) and an empty p9 record keyed to it, then opens the screen. It fills two text boxes, a check box and a radio button, runs InvokeScreen2Data and InvokeSaveData, and reopens the screen in a fresh instance. It asserts there is exactly one assessment date in cmbアセスメント作成日, so the save updated the row rather than adding one, and that all four values come back. Covering text, check and radio controls pins down each binding style the page uses.